When one call asks for both the Outlook sync and the folder sync ("outlook" and "folder" together), the folder sync should start once, after the Outlook sync has finished. Today both start from the same call without waiting for each other, and the Outlook sync's end notification cannot serve as the trigger because it fires several times per run.

In switchFinished, each finished type either records LastSync (after notes, iSyncType = 4) or calls RunSync for the next type. The next type's switchFinished runs nested inside that call. ProgressChanged is raised unconditionally at the end, so it fires once per nested level as the calls unwind, not once at the real end. frmMain is about to handle Class14_0.ProgressChanged and start CFolderSync_0 when the status text contains "folder". With the current raising, that would start the folder sync once per level.

I am moving the RaiseEvent into the iSyncType = 4 branch, next to the LastSync write. That gives one event per run, raised after notes. Counting levels or guarding in frmMain would only hide the repeats. One thing to check is whether a run can stop before notes, because then no event fires and the folder sync would not start. The doc comment on switchFinished needs updating. In BackgroundWorker_1_DoWork, "folder" becomes an ElseIf so it is not started twice. The test should pin down that "outlookfolder" starts the folder sync exactly once, and that a later plain "outlook" run does not start it again.